In the settings window, closing the hardware decode or AirView drop-down enables or clears the login code box based on that box's own On/Off choice. Only the code switch setting should control whether the login code box is enabled.

CodeSwitch_DropDownClosed is shared by the code switch, hardware decode and AirView combo boxes. Right now it casts the sender to a ComboBox and compares that box's SelectedItem to the localized "SWITCH_DATA_ON" string. So if hardware decode is set to On, closing its drop-down enables LoginCodeTextBox even when the code switch is Off. If AirView is Off, closing it clears the code box even though the code switch is On. The cause is that the decision reads from whichever box fired the event.

The smallest fix is to read CodeSwitchComboBox directly inside the handler and keep the shared wiring. Closing any of the three boxes then re-applies the code switch state, which does no harm. The alternative is detaching the handler from the other two boxes in the XAML, but that means editing markup for what is really a one-line logic error. I'll also update the summary comment to say the code switch's choice is what counts.

One edge case: CodeSwitchComboBox.SelectedItem could be null when nothing is selected. The current code already dereferences SelectedItem without a check, so this change keeps the same risk. A test should set the code switch to Off and the other box to On, close the other box, and confirm LoginCodeTextBox stays disabled. It should also check the reverse case.